The data-table loaders for daily quests, goals, levels and timed shop offers have grown wordy. They carry long summary comments that restate the table columns, one-use constants for table names and formats, field-by-field object setup, and near-duplicate debug log branches. This makes a set of small, parallel classes harder to scan and compare. I want the daily quest manager brought in line with the others: shorter, with the same behaviour when picking and saving the day's three quests. Each camp visit should log one line with every quest's progress against its target.

Today DailyQuestManager builds each DailyQuest from the _Data_DailyQuests row one field at a time. The fields are ID, Text, Object, Count defaulting to 1, and RewardGems. When restoring, it looks up each saved ID in m_allQuests. It skips IDs it cannot find, and it falls back to 0 progress when the progress list is shorter than the ID list. OnEnterCamp compares today's date, formatted through the k_dayFormat constant, with m_day. On a new day it picks k_questsPerDay quests with zero progress and logs only their IDs. Otherwise it logs IDs with Progress/TargetCount. GetSaveDataObject copies the day, IDs and progress into a DailyQuestSaveData line by line.

Nothing here is broken in the pick-and-save flow. The need is consistency with the sibling loaders, which are getting the same treatment: GoalManager, TimedShopMenu_ItemDefinition and LevelDataManager. Each quest becomes a single object initializer. The save object is returned from one initializer. The date format goes inline because it is used in one place. The summaries become one line each. I could keep the two log branches, but they differ only in whether progress is printed. Once the new-day branch has run, every quest has Progress 0, so a single log after the if block gives the same information in both cases. It also shows the targets on a fresh day, which is more useful than IDs alone.

k_questsPerDay is public today. I want it private, since it reads as an internal detail of the picker. That only works if nothing outside this class reads DailyQuestManager.k_questsPerDay, and I still need to search the project for that before narrowing it. The same goes for the removed k_table constants in the other loaders. Any caller that referenced them has to switch to the literal table name or break at compile time.

The restore loop is where I have to be careful. In this cleanup I am dropping the null check on the Find result and the bounds check on m_progress. The loop then assumes every saved ID still exists in the table and that the two lists are the same length. A table row deleted after a save, or an older save with mismatched lists, would throw instead of being skipped. That assumption needs a look before I settle on it, since save data outlives table edits. The other loaders carry their own small behaviour shifts: LevelDataManager reads Saves as the inverse of a NoSave column and defaults WinCount to 1. Those need matching table updates, not just code.

A test should pin down four things. Entering camp twice on the same day keeps the same three quests and their progress. A changed date replaces them with three quests at zero progress. A save object round-trips through the restore path with IDs and progress intact. The single log line lists each quest as ID, progress and target. I would also add a case with a saved ID missing from the table, so the restore behaviour there is a deliberate, tested choice rather than an accident.